The dialog helper's translation routines are called under many different names across the forms. This form uses one spelling for translating the whole form and an older underscore-style name for looking up single strings. Other forms use yet other names for what appear to be the same two operations. This makes the code hard to read and search, and it makes the helper hard to change safely. The synchronize wizard should call the same two consistently named operations as every other dialog. Every caption, column header, status text and button label must still come out exactly as it does today.

This form uses the dialog helper in two ways. On load it calls `translateForm(Me, "")` to translate its controls. Everywhere else it calls `translate_fct` to fetch a single translated string: the second column header of `lstResult`, the `Process1` status texts during scanning and copying, the temporary filename template, the `lblPleaseWait` messages, and both `cmdCancel` captions. The Cancel caption uses string 7749 after copying and the key "cmdCancel" when going back. Some of these calls pass a third argument, such as `lblDir_1.Text` or `lblDir_2.Text`, which is probably substituted into the looked-up text.

The trouble is naming, not behaviour. Other forms reach what looks like the same lookup as `GetTranslatedString`, `GetLangString` or `GetLocalized`. Whole-form translation is called through several names as well, some of which do not describe what the call does. The project is converging on `GetText` for string lookup and `TranslateForm` for form translation, so this form has to follow. If the old names are retired from the helper, leaving `translate_fct` here would stop the build. Changing `translateForm` to `TranslateForm` is only a casing fix, since VB is case-insensitive, but it is worth doing so that searches and readers see a single spelling.

One option is to keep the old names as thin wrappers that forward to the new ones, which would leave this file untouched. I am not doing that. Every alias keeps the old vocabulary alive, and the point is to end up with one name per operation. The edit is a pure rename at each call site: arguments, their order and the surrounding logic all stay as they are. That keeps the risk low and the review easy.

The edge cases are about arguments rather than names. The three-argument calls for the directory status lines need `GetText` to accept the extra value the same way `translate_fct` did. I still need to check its signature, whether it uses an optional parameter or a ParamArray, so the substitution is not silently dropped. Some calls pass `Me.Name` as the section and others pass `StringTable.GetString(1524)` or `StringTable.GetString(11042)`. Those must reach the new function in the same positions, or the lookups will hit the wrong section. The "cmdCancel" literal key in `cmdBack_Click` also has to survive unchanged, so that going back restores the original Cancel caption.

Beyond this file, I need a project-wide search for any remaining calls to the old names, in both the string-lookup and form-translation families, and the same rename wherever they turn up. The other dialogs are being moved over at the same time. Once nothing references the old names, the helper can probably drop them. I should confirm that before deleting anything.

For testing, the key facts are that the form compiles against the helper with only the new names, and that its visible text is unchanged. A check with a loaded language file should cover several things. The column header should match string 33313 for this form's section. The two scanning status lines should include the respective directory labels. After Step_3, the Cancel button should read the 7749 text, and pressing Back should restore the caption keyed by "cmdCancel". The please-wait label should show 33215, 33244 and 33273 at the matching wizard steps.